The language picked in the settings is forgotten after a restart. It should be stored in the global configuration and used again at the next start. On a first start, when no global configuration exists yet, the choice must still be kept.

At startup the code builds the local configuration and then creates a `ConfigurationReaderWriter` on `globalConfigPath` without checking that the file is there. The global configuration keeps only the keys it already has. So on a first start, with no file, setting `RalsaviaLanguage` probably stores nothing, and the next start falls back to the appSettings language. I also need `PropertiesHandler.CurrentRalsaviaLanguage` to prefer the global value when it is set and fall back to `RALSAVIALanguage` otherwise.

Rather than teach the reader/writer to add missing keys, I seed the global file. If `globalConfigPath` doesn't exist, I create `globalCconfigFolder` (the name's spelling is unclear but it is the existing variable) and copy the shipped `RalsaviaApplicationGlobal.config` from `currentDirectory`. This happens before the reader/writer is created. An existing file is never overwritten, so the user's settings survive. The shipped file must be deployed beside the program and to the test output, which still needs a look. A test should write "sv-SE" through one `GlobalConfiguration` built on a copy of the shipped file, build a fresh one on the same path, and assert that `CurrentRalsaviaLanguage` reads back "sv-SE".